With one finger held on the left half of the screen to jump, a second finger on the right half does not bring up or steer the motion pad. The pad should work beside a held jump finger, go away when its own finger lifts, and come back for a new finger. A held jump finger should jump only once.

Right now UIMotionAxis only ever considers Input.GetTouch(0) as the candidate for the axis touch. When that touch is the jump finger, attemptToAddTouch goes false, so a second finger on the right half is never examined. Also, the one-finger branch sets jumpTouchDetected to false whenever there is no left-half trip, even if the remaining finger is the jump finger itself. That probably lets a held jump finger count as a fresh jump again. I plan to fall back to index 1 when touch 0 is the jump finger and touchCount is above 1. I'm not writing a general loop over every touch, because the case that matters has only two fingers and the existing structure is built around a single candidate. I'll only release the jump flag when the single remaining finger is not jumpTouchID.

When the tracked axisTouchID no longer matches a finger, axisTouchDetected has to drop back to false. That hides the pad and lets a new fingerId claim it. I add that as the else of the axis-touch-ID check. The test should hold a left finger for several frames and check the bike is in the air but not performing an aerial. It should then add a right-edge finger and see UITrackSpot visible, lift it and see the pad hidden, and put one down with a new fingerId and see the pad visible again.